The 帐套 management form in Frame.Database only builds and runs alongside a set of outside helpers: their message dialogs, file copy/delete/restore, the Access compaction routine, and the shared connection group. Without them the form cannot be compiled or exercised on its own. The form should keep doing the same jobs with the same messages: list, add and delete data sets, compact, back up and restore. It should rely only on the framework and Frame's own database layer, so it can be built and tested in isolation, including where paths use forward slashes.

Today the form leans on several outside helpers. Messages go through PubFunc.Form_OperateDlg and PubFunc.Form_Dlg. Files are copied, deleted and restored through FileOperate.FileManage, and the backup folder is checked with FileOperate.DirectoryManage.IsExisted. Compaction runs through CommFunc.压缩帐套. The live connection is closed with UDBConnect.CloseDb on the group returned by SengokuMusou.CurrentConnectDBGroup, and it is reopened after CommFunc.读取连接信息 fills a ConnectMsg. Every one of these ties the form to code outside Frame. The settings form next to it is being moved off Frame.Logic and GTL in the same way, so this form has to follow or the project still will not stand alone.

My plan is a small static class in Frame.Database that holds the Access file work: backup (a copy that refuses nothing itself and returns "" or an error string), recover, delete (returns bool), and compact. It matches the return shapes the form already checks. The copy call is compared against "" and the delete call is used as a bool, so the handlers keep their structure. The class also covers the SQL Server 帐套 operations on base_db.dbFunction, so other callers share one place. For messages, plain MessageBox.Show is enough. The helper dialogs only showed text, and keeping the same strings and the "信息提示" caption where one was passed leaves the user-visible behaviour unchanged. Directory.Exists replaces the directory check directly.

For the connection I use base_db.dbFunction, which is what the settings form now uses. I close DbConnect1 before compacting the current data set, then build a fresh ConnectMsg, call Read_XML_File and IniConnect it. I keep the existing comparison of global_Set.sIniDataBase against the selected row, lower-cased, before and after compaction, so only the data set in use is disconnected and reconnected. Compaction still works off a path built from AppStartPath plus "\Data\" rather than _DBPath. I leave that alone here, though it is worth a look later.

There is one behavioural fix I want. Both list-building loops take the file name with Substring after LastIndexOf('\\'). On a path with forward slashes that yields the whole path, so the listed name is wrong. Path.GetFileName handles whichever separator the platform uses. The extension test that follows it still ignores case, so "X.MDB" is still listed as "X". New-account and backup names are still built by plain concatenation on _DBPath, so _DBPath must end with a separator. Callers or tests have to set it that way.

Edge cases I keep as they are. An empty name is refused. A missing M-init.mdb is reported with its full path. An existing target is never overwritten. Deleting "m-init" or the current 帐套 is refused. Restoring over the data set in use still kills the process after the message, and any other restore just reports success.

Tests should run in a temporary folder with _DBPath and the backup path ending in "/". Adding a 帐套 should copy M-init.mdb under the new name and list it without path or extension, and an uppercase ".MDB" file should appear too. A duplicate name should be refused. Deleting should remove the file and refresh the list. A backup into a missing directory should fail cleanly. Tests must avoid the restore path for the current 帐套, since it ends the process, and they need a way to get past the modal MessageBox calls.